When a placeholder library is redirected or removed, its recorded resolution should disappear from the library dependency inspection data stored on the object. Today this only happens when the last resolution goes and the whole property is dropped. If other resolutions remain, the stale entry comes back after the change is committed. For example, with placeholders B and C resolved, removing B still shows B's resolution. Resolutions for redirected or removed placeholders must be cleared in every case, so the stored data matches the library manager. If the object cannot be modified, nothing should change.

Right now the cleanup walks the redirected placeholders and then the placeholders that are missing from the library manager. For each matching ILibraryDependencyInspectionProperty on `mos` it calls RemoveResolution, and it records the property's type guid in tyToRemove once PlaceholderResolution is empty. It only opens the object through GetObjectToModify when tyToRemove is non-empty, and inside the CommitWrapper it only removes whole properties. So RemoveResolution changes the properties of `mos`, which is probably a read-only stub. Nothing persists those edits. Any property that keeps at least one resolution is written back unchanged, and the stale entry survives.

The fix is to record each (type guid, placeholder) removal in a second list while walking. Both the redirected path and the removed-from-manager path need this. The modification condition becomes "any property or any resolution to remove". Inside the commit I repeat each recorded RemoveResolution on mo.GetProperty(key), cast to ILibraryDependencyInspectionProperty, and then remove the empty properties. I keep the calls on the stub. They still drive the emptiness check that decides tyToRemove, and moving all logic onto `mo` would mean opening the object for modification even when nothing changes, which the existing comment explicitly wants to avoid.

Order matters in the commit. Resolutions come out first, then properties. The property fetched for a resolution removal may belong to a type that is also in tyToRemove, and doing it the other way round would leave GetProperty returning nothing. I also guard for `mo` being null or not IsToModify. In that case nothing is touched rather than failing, which matches "nothing changes if it cannot be opened." A duplicate entry is possible if the same type and placeholder get recorded twice. That probably only happens if a placeholder is both redirected and absent, and whether RemoveResolution tolerates a missing key still needs a look.

The existing test covered redirecting A while B remained and the case where the last resolution goes and the property disappears, yet the bug stayed hidden. I'll extend it with a third placeholder C. Redirecting A should leave B and C. Removing B must leave exactly C with its version, which pins the partial-removal persistence. Removing C then must drop the property entirely.